In the Pocz_STRONY class, the delegate field behind the eventUpdate_PAR_Pelny_naglowek event has a short, meaningless name (upv). Nothing in it ties it to the property or the event it serves. The same problem shows up across many similar generated-style classes. Readers and maintainers need field names that say what they hold, so the update-notification plumbing is easier to follow and search. Behaviour must stay exactly the same.

Right now the private System.EventHandler field upv holds the subscribers of eventUpdate_PAR_Pelny_naglowek. The synchronized add and remove accessors combine delegates into it and remove them from it with System.Delegate.Combine and Remove. The PAR_Pelny_naglowek setter invokes it with (this, null) after it sets field_PAR_Pelny_naglowek and marks isDirty_PAR_Pelny_naglowek. That happens only when the value actually changes and the field is non-null. The code is correct. The trouble is that upv is opaque: nothing tells you which property it belongs to, and it is unclear why it was named that way.

I'll rename it to follow the pattern the surrounding members already use: field_X, isDirty_X, eventUpdate_X, so handlerUpdate_X. For this property that gives handlerUpdate_PAR_Pelny_naglowek. I'm keeping the explicit backing field and accessors rather than collapsing to a field-like event. That keeps the MethodImpl(Synchronized) locking and the exact invocation semantics untouched. Because the field is private, the rename is local to the class. I still need to check that nothing reflects over private field names. The sibling classes with their own odd field names (emr, ecp, xrw, gdk, ddp, emm and others) get the same treatment. There is no behavioural change to test beyond the build. A check that subscribing, setting a different value, and setting the same value raises the event once still needs to pass.